This file still names the shared delegate and enum types through their enclosing classes: McsDevice.void_func, McsDevice.rtb_func, mcs_root.ChangeOptions, mcs_root.NotesOption and mcs_root.u16_edit. Elsewhere in the same file, u16_edit is already written bare. The project is tidying where these types live and how they are named, and the long forms bind this file to the old layout. We want every item class here to use the short names consistently, so the file keeps building as the types are reorganised, while tree building, item registration and settings behave exactly as before.

The item classes in this file, ElbcChannel, mcs_name and the later constructors that build tone, playback and stop-time settings, all do much the same setup. They call the mcs_root base constructor with a ChangeOptions value and a NotesOption value. ElbcChannel and the tone and stop-time constructors create UInt16Setting objects with a u16_edit mode. They add delegates to McsDevice.lst_Clear and lst_Inputs, all but mcs_name also add one to lst_Summary, and they set enable_changed to a delegate that calls populate. Most of these references are fully qualified, for example new McsDevice.void_func(this.Clear) or mcs_root.NotesOption.NoNotes. The tone constructor near the middle of the file already writes u16_edit.norm without a prefix, so the file is inconsistent.

The qualification is unnecessary, and it is also a liability. These classes probably sit inside the partial McsDevice class, since the new device constructor uses void_func and rtb_func unqualified. They also derive from mcs_root. That means the bare names already resolve through nesting or inheritance. The project is also reshaping these types right now: ChangeOptions.Always is becoming AllowChange, and mcs_bit.sys_on is becoming SystemOn. If the delegates or enums move to namespace level, the prefixes here stop compiling, while the bare names keep resolving.

I could add using aliases, or keep the prefixes and fix them each time something moves. Aliases add indirection for no gain, and chasing prefixes repeats the same work on every reorganisation. Dropping the qualifier follows what the tone constructor and the new McsDevice constructor already do. I keep the McsDevice. prefix on the lists themselves, lst_Summary, lst_Clear and lst_Inputs, because those are static members and the prefix makes clear they are device-wide.

Edge cases are about name resolution, not runtime behaviour. A bare void_func or ChangeOptions must not bind to some other nested type or member with the same name in a closer scope. That still needs a check across the classes in this file. The enum members used here are DenyChange and NoNotes, plus whatever callers pass for allow_desc_change. DenyChange is not affected by the Always to AllowChange rename happening elsewhere, but I should confirm no caller of ElbcChannel still passes Always. Numeric values must not shift either. The FlashOrder and DirectorOrder limits of 0 to 15 with default 0, the node positions 2 and 3, and the Model index mapping that saved options depend on all stay literally the same.

Other files that construct these items or declare the types probably need the same treatment, and those still need a look. The base mcs_root menu code is already moving to ChangeOptions.AllowChange. The mcs_input_select constructor is changing to take an int image index and an optional position. Callers that still pass a byte or a position should be checked against the new signature.

The main test is that the project compiles with the types wherever they now live. Beyond that, a test can build an McsDevice and check that each item constructor adds exactly one entry to lst_Clear and lst_Inputs, and one to lst_Summary for the classes that register a summary. It should confirm that toggling enable still triggers populate. For an item created with DenyChange, the Rename entry must not appear in its context menu. The defaults of FlashOrder and DirectorOrder, and the Frequency range of 500 to 3000 with default 1500, should read back unchanged.